When a physiotherapy request has more than one session on the same day, the Physiotherapy page does not keep each session's procedures apart. This affects both the current outpatient visit's schedule and the schedule loaded for an earlier request. Each date-and-session row should list only the procedures and remarks saved for that session. For example, a morning "Heat" and an evening procedure with its own remark should appear on separate rows. Saving the page without edits must leave the stored schedule exactly as it was. Without this, staff see the wrong procedures, and a plain save can corrupt the schedule.

Both code paths that fill a schedule repeater loop over the bound rows. They parse each row's txtphydate and call getprevprocedures with the physio code and that date. One path uses hidPhysioCode for the current request and the other uses hidphyDetCode for an earlier one. In both, the third argument, the session, is passed as an empty string. The lookup is therefore keyed only by physio code and date. When two schedule rows share a date but have different psn_slno values, they probably each receive the combined procedure list for the whole day. That list is then written into each row's hdnplist. Because the save path reads those lists back, a save with no edits probably writes the combined procedures into every session of that date. The stored schedule would then grow or change.

The fix is to pass each row's own session code instead of the empty string. The repeater item should already carry it in a hidden field, hdnSessionCode, which I can read with FindControl the same way txtphydate is read. I still need to confirm that both repeaters, rptr_load and rptr_loadDet, actually render that hidden field. I also need to confirm that getprevprocedures filters on the session when one is given. Another option is to fetch everything for the date once and split the rows in code, but the method already takes a session parameter. Passing the session keeps the per-row query shape that the comment in the earlier-request path describes, and that comment should now mention the session as well.

Dates with a single session should behave the same as before, because filtering by their one session returns the same procedures. Remarks travel with each procedure in the "code~remark" form. Each session should therefore keep its own remark, such as "slow" or "late", or an empty remark when none was saved.

The tests should add a second physio_schedule row for today, in a new session, with a different procedure. For the current visit, the repeater should show three dates: today, today, tomorrow. It should show three plist values, each row carrying only its own procedure and remark. After clicking btSave, the page should report "Updated Physiotherapy." and the rows stored for that physiocode should equal the snapshot taken before the save. For the earlier-request load through btnLoadDetails, the same three-row split should appear in rptr_loadDet, with empty remarks.